Several popup windows, including the shop's reward detail popup, each carry their own copy of the same close behaviour: wiring the close button, registering with the back-key stack on open, unregistering on close, and playing the cancel sound. The copies can drift apart, and every new popup has to repeat them. These popups should share one close behaviour that acts the same everywhere, with the close button and the back key still closing them as before.

Today RewardDetailPopup derives from WindowGUI and does everything itself. Awake hooks uiCloseButton to OnCloseButtonPressed and OnDestroy unhooks it. OpenWindow pushes that handler onto InputController's popup stack, and CloseWindow removes it. The handler plays the ButtonCancel touch sound and closes the window. SoulGearGUI, CostumeGUI, HeroSkillLevelUpGUI, PackageShopBaseGUI and OptionGUI repeat the same block almost line for line. I'll move the block into a shared PopupGUI base that these windows derive from. A static helper could hold it too, but every class would still need its own overrides, so the duplication would stay.

For this class the move leaves nothing but UpdateDisplay and its fields. Because it no longer overrides Awake or OnDestroy, the base versions probably run on their own. Classes that keep their own Awake or OnDestroy have to call base, or their close button is never wired or never unhooked. The serialized close button now lives on the base, so the prefab reference still needs a look, in case it has to be reassigned. Tests should check that the close button and the back key both close the popup with the cancel sound, that closing takes the entry off the popup stack, and that reopening does not stack a duplicate handler.